The gamut viewer model in the CMS resource manager needs fixing before the new compare-target file selection can work. Today it probably does not build cleanly, and its warning when no compare file is chosen uses the wrong button argument. That warning should still appear, with a single OK button.

This model imports both TalviTec.PPSP.Portability.Controls and System.Windows.Controls. If the portability namespace also has a Grid type, an unqualified Grid is ambiguous, which is probably why it fails to build now. I would rather add one using alias that binds Grid to System.Windows.Controls.Grid than qualify every Grid reference. The alias keeps the existing code unchanged and makes the intended WPF type explicit in one place. I still need to confirm that every Grid use here really means the WPF control.

When CompareTargetRscName is empty, the code calls AsyncMessage.ShowWarningMessage with NotifyButton.Ok, and NotifyButton probably is not the button type that method takes. I'll pass AsyncMessageButton.OK_BTN instead and leave the message key "GamutViewer_not_file_selected_error" and the following break as they are. Callers of the other AsyncMessage helpers may have the same mismatch and need a look. Tests should check that the project builds, and that running the comparison with an empty compare target shows the OK-only warning and stops.